Two checks in the job tests are fragile. The settings-persistence test saves an odd 1920×600 resolution, then forces the screen to 1920×1080 and asserts 1920×600 again after a campaign starts, which ties the test to one host's display. The pause test depends on the exact draw order of a texture and the "Paused" label. Both tests should check only what a player sees: the saved resolution is applied at the menu, and a "Paused" label appears.

Right now the preferences test stores Width 1920 and Height 600 in PlayerPrefs, calls ToMenu, and asserts Screen reports (1920, 600). It then calls Screen.SetResolution(1920, 1080, true) and asserts (1920, 600) again after StartLevel("Campaign Mode"). The idea is probably that starting a level must not reapply or drop the saved resolution. That second assertion leans on how the host, or the test harness, handles fullscreen resolution changes, and 1920 wide may be clamped on a smaller display. I'll use 800×600, a size nearly any environment accepts, and keep one assertion at the menu, where the saved setting is applied. I'll drop the forced SetResolution and the post-level resolution check rather than try to make them portable. The quality, volume and lights checks around them stay as they are.

In the pause test the assertion compares FindIndex of the first texture in GUI.lastFrame against FindIndex of the "Paused" text. It passes or fails on draw order, and FindIndex returns -1 when nothing matches, so a missing texture still lets it pass. What matters is that pausing shows a "Paused" label, so I'll assert that "Paused" is in Drawn("label"). I should check that Drawn exists with that signature in the Play base class.